The page tests close their host form in cleanup, but whatever `cur` holds (which has a `Stop` method, probably a timer or scripted dialog driver) is left running. It can then fire during later tests or after teardown and make them flaky. Cleanup should stop it before closing the host.

Each test builds a host form `h`, drives a page with `Click`/`Press`, and in `Finally` only calls `h.Close()`. A shared field `cur` exists and has a `Stop` method. I'm inferring that it is the currently active timer or answerer driving the modal dialogs. If a test ends early or the dialog never appears, `cur` keeps running after the form is gone, so it can fire into a disposed form or into the next test. The fix is a small shared `Done(h)` helper that stops `cur` when it isn't Nothing and then closes `h`. Every `Finally` block then uses it instead of `h.Close()`, and none of them can forget the stop.

The null check matters because some tests may never set `cur`. I still need to find every other `h.Close()` in the file and check whether `cur` should be reset to Nothing after stopping. A useful test runs one that leaves a pending answer and then asserts that a following test sees no stray callback.